The client tests only cover a remote tag that fails to resolve, so the normal path has no test. Nothing checks that reading, writing, re-reading and property reads work against a live loopback server. Nothing checks that a subscription receives the initial value and then each update. A subscription also appears not to reach its listeners reliably when it reports its own value change. I want tests that pin down these remote behaviours end to end, and I want the client fixed so that they pass. Without this, regressions in the main client path go unnoticed.

The existing test in this class covers only the failure case: a read of an unknown tag returns Quality.BadInvalidTag. The loopback server already answers resolve requests. It always replies with an empty list of property ids, though, whatever the data source holds for the tag. A test of TagReadProperty against a tag with Units would therefore probably find nothing to read. The fake's resolve reply needs to list the ids of the tag's stored properties, taken from Properties[reference.TagName]. I still need to check that every tag added to the data source gets an entry there, including tags added with no properties. Otherwise the lookup fails for "Tank.Level".

For the remote tag I add one test that does everything in order, against a single tag. It reads 12.5 with GoodGeneral quality, writes 40.0 and expects Succeeded, then reads 40.0 back. It then reads the Units property and expects "rpm". The proxy should also cache what it read. Its Properties dictionary belongs to its own queue, so I check ContainsKey in a Task on loop.UserQueue rather than from the test thread. Resolution is asynchronous. A small helper builds a RemoteTagProxy, listens to StatusChanged, calls Resolve, and blocks until it sees ResolvedOnline, the way a host would wait. It ignores any intermediate statuses. It relies on the existing Take helper so that a hang does not stall the suite forever.

The subscription test attaches a RemoteSubscriptionProxy to an unresolved tag through AddSubscription. It then expects 3.0, then 4.5 and 6.0 after each Update on the data source. Values can arrive before data does, either with a null Value or with a quality that is not GoodGeneral. The Next helper skips those. It asserts on the first good value, so a stale duplicate cannot pass for a new one.

I expect this test to expose the proxy's OnValueChanged. That override treats every call as a change coming from a child subscription. It reads subscription.Value and queues a Task on its TaskQueue to pass the value on. When the proxy's own SetValue raises the change, it probably arrives back in this override with the proxy itself as the argument. The override then re-dispatches the change instead of notifying the proxy's listeners, so ValueChanged handlers may never see it. I could track the origin with a flag or split SetValue into two paths. A simpler fix is to compare the argument with this. When they match, the override calls base.OnValueChanged(this) and returns. Child changes keep their current handling.

Separately, LocalTag has no test either. I add one that uses a resolver for a Double tag with a permanent range of 0 to 200. Resolving an unknown name gives null. Writing 50.0 reads back as 50.0 in engineering units and 25.0 with the Percent scaling attribute. Writing 75.0 in percent reads back as 150.0 unscaled.